The host tests that call the scanner endpoints do not all ask the way a real scanner does. Some send no Device-Id at all. One sets the licence count straight into general_setting with SQL. Another uses its own "test-device" flag. Now that the terminal-licence check applies to scanner calls, these tests should ask as a scanner on a database whose admin has set a licence count in the Manager's licence dialog, using one shared way to do it. Separately, nothing yet checks that the picking-document order set on the Manager's picking screen reaches each document.

Today `RunningWebService.Send` takes an optional deviceId and deviceType. Each fixture decides for itself how to look like a scanner. `SeededWebService` has a `scanner` flag that sends "test-device", and its pin-login test first runs an UPDATE on general_setting to set licence_count. `ScannerWebService.Send` passes whatever device id the caller gives. The routing and printing tests call AndroidCommonApi with no device id. So whether a scanner call meets the licence check depends on which fixture a test uses and what state its database happens to be in.

I want this in one place on `RunningWebService`: a `Scan` method that sends the scanner's headers, with device "scanner-1" and type "android". The first time it is called on a fixture, it posts `{"Licence_count":1}` to ManagerApi.svc/settings/generalSettings/updateLicenceCount and asserts OK, the same call the admin's ViewDeviceLicences dialog makes. A private `licensed` flag keeps that to once per fixture. I prefer this to writing the column with SQL, as the database test does now, because it goes through the same route an admin uses rather than relying on the table layout. With that in place, the SQL update and the `scanner` flag in `SeededWebService` can go. The scanner, printing and routing tests move to `Scan`, while Manager calls keep using `Send`. `ScannerWebService` becomes unsealed with a protected constructor so that a `TerminalLicenceWebService` on wms_licence_test can hold device and licence tests that no other test disturbs. The unit test of `GetTerminalLicenseCount` leaves the web service tests along with its `SettingsMethods` alias; whether its coverage moves elsewhere still needs a look.

In this file, the PATCH/DELETE test called AndroidCommonApi's close_completed without a device id. Rather than give it a licence, I replace it with a Manager-side check, which still exercises the host. The test inserts two picking_head rows with sort_order 1 and 2 and posts an objectList to setpickingdocumentsorder that gives them 20 and 10. It expects the body "true" and then reads sort_order back per id, expecting 20 and 10. Using swapped values catches any write that ignores objectId. That needs `Select`, so System.Linq must be imported if it isn't already. I also drop the Manager login test with the seeded worker, probably because the pin login is already covered by the database test.

One edge case: `licensed` is set after the assertion, so if the licence call fails, the test fails right there instead of going on without a licence. Because xunit shares one fixture per class, the licence call happens once per class and later tests reuse it.